The level layers' notification handlers name their parameter "nofification", which is a misspelling. Some local names are also vague or inconsistent, such as "random_second" for the index of a randomly chosen voice clip. These names make the handlers harder to read and search. They should be spelled correctly and named consistently across the level and manager classes, with no change in behaviour.

Level1Layer's onLoadComplete and onListViewClicked take a parameter called "nofification". That typo also appears on the base LevelLayer.onLoadComplete, on the other layers' overrides, and on the managers' onSceneDone. In onListViewClicked the random pick into clipNames is stored as "random_second", which says nothing about what it holds. Sibling layers use other names for the same value, such as "index2". I want to rename the parameter to "notification" everywhere and call the random clip index "randomIndex" in each layer. Then the same code reads the same way in every file.

This is a rename only. C# overrides match on signature, not on parameter names, so renaming the base and override parameters together is safe. The handlers are registered by method group, such as AddNotificationEvent("onListViewClicked", …), so nothing depends on the parameter name. I am leaving event strings like "LoadedComplate" alone, because they are keys that other code registers against. I should still grep for any named-argument calls that use "nofification". No new test is needed. The build should compile, and clicking a list item should still store index+1 in fishData and play a random clip only when none is playing.